The grid layout alignment enums are spelled many different ways across the UI: the horizontal alignment is referred to as End, RIGHT, right, e_Right and HALIGNMENT_RIGHT, and vertical centring as Middle, CENTER, Fill_Center and so on. The enums are being reduced to one set of names (Left, Right, Center, Fill, Top and the like). Every caller, including the motion tester's motor-position panel, has to use those names so the UI builds against the cleaned-up enums. The panel's layout on screen must not change.

The motion tester panel builds a two-column GridLayout of label/value pairs (MotorId, PreviousPos, CurrentPos, DifferentPos). Each label and control gets a GridData with GridLayoutHAlignment.End, GridLayoutVAlignment.Center, horizontal grab true and vertical grab false. ReadMotorPos_Button follows, centred and spanning two columns and one row. End is one of the scattered spellings of right alignment. Other callers use Right, RIGHT, right, e_Right or HALIGNMENT_RIGHT for the same idea. Once the enum keeps only one name per alignment, End is probably no longer a valid member and this file will not compile.

I am keeping the fix to the name alone. Each of the eight cells changes from End to Right, and every other argument stays exactly as it is. I am not taking the chance to rework the layout, for example to left-align labels or fill the value controls. This pass is meant to change no behaviour, and a spelling fix should not carry a visual change with it. I am also not adding End back as an alias on the enum. That would keep the old inconsistency alive and undo the point of the clean-up. The vertical Center and the button's horizontal Center are already spelled the standard way here, so they stay as they are.

One thing needs a check before I settle on this. End and Right should mean the same thing in GridLayout. If End ever resolved differently, for example under right-to-left layout, the rename would move things. I should confirm in the layout code that the two took the same path. Beyond this file, any remaining use of the old spellings across the project has to be moved over in the same pass, and a project-wide search for them should come back empty. A test should pin down the panel's layout. With the same inputs, the labels and controls keep their right-aligned bounds, the read button stays centred across both columns, and PreferredContainerSize is unchanged.